On the reservation form, the travel agent and affiliate drop-downs list only real contacts. Once a contact has been chosen, staff have no way to go back to having no travel agent or affiliate. Each list should start with a "None" entry. That entry should stay in place when contacts are added or renamed.

Today the contacts test expects comTravelAgent to be empty when no contact is flagged as a travel agent. It expects comAffiliate to hold only "Sunset Travel" once that contact is marked as an affiliate program. After the rename it expects only "Sunrise Travel". So whatever fills these combos probably clears them and adds only the matching contact names. That leaves no choice for "no agent" or "no affiliate". I need a "None" item at the head of both lists. It must be there even when no contacts match, which is the empty travel agent case. It must also survive every refresh, because the combos seem to be rebuilt when a contact changes.

I plan to add "None" inside the routine that fills the lists. Doing it once at form load would lose the entry on the next rebuild. Other code that reads the selected index or text from these combos probably treats the first item as a real contact, so it still needs a look. In this file the test should pin down that "None" comes first: alone in comTravelAgent, ahead of "Sunset Travel" in comAffiliate, and still first after the rename to "Sunrise Travel".